The `ClusterType` options used when building indexes and unique constraints are hard to read and inconsistent. Different tables say the same thing in different ways, with names like `ClusterIndex`, `On`, `YesUseAsDefault`, `NonclusteredIndex`, `Constraint` and `NonClusteredConstraint`. Reading a table's schema code, you cannot easily tell whether an index is clustered. I want a small set of options that say plainly whether an index is clustered, nonclustered, or a nonclustered key constraint. Every table that builds indexes, including BilledHistory and the billing report tables, should use them the same way.

In BilledHistory the clustered index on Billed_Date asks for `ClusterType.ClusterIndex` and places the data in the "Billing" filegroup. The unique constraint on GUID asks for `NonClusteredConstraint`. The indexes on BillingAccountGUID and Bill_To_Date ask for `NonclusteredIndex`. Other tables express the same intents with `On`, `YesUseAsDefault` and `Constraint`. The enum has grown overlapping synonyms, and each caller picked whichever one it found. Probably several members map to the same behaviour inside ADOMod, but I still need to check how `CreateIndexNonUnique` and `CreateUNIQUEConstraint` branch on each value before collapsing them.

I plan to reduce the enum to three values: `Clustered`, `NonClustered` and `Primary_NonClustered`, the last for the nonclustered constraint on GUID. I could keep the old names as obsolete aliases, but then the ambiguity stays and new code can still pick them. Removing them makes the compiler flag every caller, so nothing is missed. That means updating BilledHistory, BillingPeriodReportBase and the Schema item table, and searching the rest of the project for remaining uses of the old members. The name `Primary_NonClustered` suggests a primary key, yet it is passed to `CreateUNIQUEConstraint`. I need to confirm that the constraint builder still emits a nonclustered unique constraint for it and not a primary key.

The edge case I care about is the filegroup. A clustered index carries the table's rows, so `Clustered` combined with FileGroup "Billing" must still place the data there. A nonclustered value must not move the table. A test should build a small table and assert the generated DDL for each of the three values. It should cover the clustered keyword plus the filegroup for `Clustered`, the nonclustered keyword for `NonClustered`, and a nonclustered unique constraint for `Primary_NonClustered`.